In the play screen, the progress display sets the chimp's reference mark from a hard-coded 3.3-second literal. That value can drift from the ape time the game itself uses. The chimp mark should come from the game's own ape time. The variable holding the player's elapsed time is also misnamed as the chimp's, which makes the code confusing to read.

DrawProgress works out three fractions of m_MaxDuration. The first is the player's elapsed time, clamped to 1.0, but it lives in a variable called chimp_time. The second is the chimp marker, built from the literal 3.3. The third is the human best, or 1.0 when no best exists. The chimp and human values go through single-argument Mathf.Min calls, which do nothing useful here. The literal is the real problem, because it duplicates the ape time the game logic holds. If one changes and the other does not, the marker and the game disagree.

I'll take the value from a shared constant on GameScene, APE_TIME, instead of keeping a second copy here. That constant probably has to be added or made public in GameScene, so that file changes as well. I'll drop the no-op Mathf.Min wrappers and rename chimp_time to player_time, including where it is passed to DrawProgressBar. As before, neither key is clamped, so a value above m_MaxDuration would put a marker past the bar. A check should confirm the chimp marker sits at APE_TIME / m_MaxDuration.